In the serial receive handler, the local that holds the line read from the port is named `resposta_`. The trailing underscore is out of step with the normal local naming and makes the handler harder to read. The name should be cleaned up with no change in behaviour.

In serialPort1_DataReceived, a local string holds the result of serialPort1.ReadLine(). The lambda that starts a task running Recebe_SDI captures it and passes it along. The local's name has a trailing underscore, which is unclear and unlike an ordinary local. It probably came from wanting to avoid a clash with something else called resposta. I still need to check that no field or other member of that name exists in the class, since the plain name would then shadow it. Otherwise the rename is purely cosmetic.

The name is used in three places: the declaration, the ReadLine assignment and the capture inside the task lambda. All three must change together. The variable is declared outside the try but only used inside it, so no other code depends on it. The capture keeps the same meaning, and the SDI_Answer and SDI_Conectado signalling stays the same. A test only needs to confirm that a line read from the port still reaches Recebe_SDI unchanged.